The test API's endpoint handlers in this part of the ELM.Model.TestApi code do not build. They call small helpers for reading query values, answering with JSON and running work on the UI thread, and those helpers are not defined anywhere. The locale endpoint also fetches its localizer through a settings path that probably no longer holds it. The handlers should compile and behave as before, so that test tooling can drive the app over HTTP again.

The handlers here already call Invoke(...) with both an action and a value-returning lambda, and they answer through Json(r) and bytes("{\"error\":\"no such stage\"}"). None of these is defined on the class, so I add them as thin private helpers. Invoke and Invoke<T> just forward to the existing InvokeOnUi, which the sibling handler files use directly. I keep these names, rather than rewriting every call site to InvokeOnUi and WriteJson, because that would touch far more lines for no change in behaviour. bytes encodes as UTF-8, and Json serialises with Newtonsoft. JsonStr quotes a string with JsonConvert.ToString, so hand-built JSON fragments get proper escaping. I also add intQ and dblQ for query parameters. They parse with the invariant culture, integer and float number styles respectively, and return a fallback that defaults to 0 when the value is missing or does not parse, so a request with a bad number never throws.

In set_locale, m_settings.GlobalSettings.Localizer is probably no longer how the localizer is reached, so I switch to Localizer.Instance. The rest of the handler stays the same: it still reads the "to" query value and applies it on the UI thread. A test should check that intQ and dblQ return the fallback for an absent or non-numeric value. It should also check that a decimal point parses the same whatever the thread culture is, and that set_locale still answers with the locale it applied.